Building a head from parameters has three problems. The temporary head object is never cleaned up after it produces its result, so resources leak. Raising the ring count by more than one adds only a single ring. The material passed to the constructor is not kept. Heads should end up with exactly the requested number of rings, keep their assigned material, and release what they hold.

The constructor that takes HeadObjectParameters, an IGem and an EvsaVanMaterial accepts the material but never assigns it to _material. Any later code that reads _material on that instance probably sees null or a stale value. In the ring-count setter, growth is guarded by a single `if (value > Rings.Count)`. When the requested value is several above the current count, one ring is appended and the rest are silently dropped. I am changing that to a `while` loop so it keeps adding until the count matches. The body already branches on whether Rings.Count is 0, so each iteration picks the right template. The static factory creates a NewHead, calls GetHeadObject(mother) and returns the result without disposing the intermediate instance.

For the factory, I get the head object first, then call newHead.Dispose() and return the result. I need to check that Dispose does not tear down anything the returned head object still references. If it does, the factory would have to copy that state out first. Tests should cover three things: setting the ring count from 0 straight to several values yields exactly that many rings, the constructed head reports the material it was given, and the factory's returned object stays usable after the intermediate head is disposed.